When I type or paste into a numeric-only text box, the cursor always jumps to the end after filtering, even if I was editing in the middle. The caret should stay where I was typing, shifted left only by any characters that got dropped before it.

The handler walks through `text`, keeps only the digits 0–9 in `filteredText`, writes that back into the `TextBox`, and then sets `SelectionStart` to `filteredText.Length`. Setting `Text` resets the caret, and the code then moves it to the end every time. So any edit in the middle of the box sends the cursor to the end, which makes correcting a digit awkward.

The fix is to read `SelectionStart` before the filtering loop. For each character the loop drops at an index below the caret as already decremented, I step the caret back by one. Drops at or after the caret don't matter. Then I restore the adjusted position, clamped with `Math.Min` against `filteredText.Length` to be safe. This assumes `text` is the sender's current text. A test should cover typing a letter in the middle of the box (the caret stays just after the previous digit), pasting mixed text, and typing at the end (which still lands at the end).